After the event viewer is disposed, trace and audit log entries arriving from the "fdt1" service client provider still land in its trace and audit trail lists. A disposed viewer should stop taking logs from every provider it listens to, not just the default one.

When disposed, the event viewer looks up the default IServiceClientProvider and, inside a try that catches FAServerNotFoundException, detaches TraceViewModel.AddTraceInfo from BLTraceLogReceivedHandlerEvent and AuditTrailViewModel.AddAuditTrailInfo from BLAuditLogReceivedHandlerEvent. The viewer probably also subscribes those handlers on the provider from GetServiceClientProvider("fdt1"), but nothing detaches them there. That provider's FrameLogger keeps references to the view models, which keep growing after disposal. I'll fetch the fdt1 provider next to the default one and detach both handlers from its FrameLogger inside the same try, so the existing catch covers it too. Where the fdt1 subscription is set up, it is worth checking that it matches this teardown.

The test should dispose a fresh EventViewerViewModel, then fire BLTraceLogReceived and BLAuditLogReceived on both the default and the fdt1 provider. It then asserts that TraceLoggerInfoCollection and AuditTrailLoggerInfoCollection stay empty. The audit info needs at least one non-null notification. AddAuditTrailInfo adds no rows without one, so the check would pass even if the handler were still attached.